The guide graph treats its configured sources as possibly missing and quietly substitutes an empty list in two places. That hides a broken settings contract instead of surfacing it. The graph should read the configured sources directly, so that a missing list fails visibly.

Today both Connect and ContextChanged read vmgr.Settings.GuideGraph.Sources and fall back to an empty GuideSource array when it is null. Connect sizes the sources array from that value. ContextChanged compares its length and its entries against the existing sources to decide whether to rebuild. The fallback duplicates the same defensive logic in two spots. It also means a null from settings silently yields an empty graph rather than an error. I expect the settings type always supplies a non-null array, so I want to drop the coalescing in both places and keep them consistent.

Nothing else changes in this file: the loop in Connect and the rebuild check, including e.SecurityChanged and GuideSource.Equals, work as before. Before relying on this, I still need to check that the settings class, its defaults and deserialization of saved settings never leave Sources null. A config with no sources must produce an empty array. Otherwise Connect or ContextChanged will now throw. A test should pin down that freshly created settings, and settings loaded without any sources, expose an empty, non-null Sources.